A procedure team member's model keeps only a key string. From that alone, the document regions dialog and anything else reading the member cannot tell what kind of member the key names. It could be a business unit, a users group or a users group's role. The member model needs to carry the kind of key so members can be told apart and handled correctly.

Today the member model's constructor registers PermissionLevel, Key and HiddenRegions as child nodes. Key is a bare string that the document regions dialog uses to find the member in the team. Now that business units can be added to a team document alongside users groups and roles, the same key text could in principle name different things, and nothing records which. I am adding a KeyType StringValueNode and registering it with AddChildNode next to Key. That way it is serialized and bound like the other nodes. Its codes are "1" for a business unit, "3" for a users group and "4" for a users group's role, and I document them in a comment. I keep it a string rather than an enum or an Int16 because the key itself is a string and these codes probably come that way from the service.

Whatever transforms members from data contracts and builds members in the add-business-unit path probably needs to set KeyType, so that still needs a look. A test should pin down that a member added for a business unit carries KeyType "1". It should also check that KeyType round-trips through the model alongside Key.